The Star Track freight classes are misspelled "StarTract": the per-carton process request and the manifest data type both carry the wrong carrier name. The misspelling is confusing to read and hard to search for, and it does not match the StarTrack web service client the same code calls. The classes should be named after the carrier, "StarTrack", and everything that builds, casts or iterates over them should use the corrected names. Freight behaviour must stay exactly as it is.

Today the Star Track service casts the incoming IProcessFrieightRequest to StarTractProcessRequest before it calls StarTrack.StarTrackWebService to create the article and fetch the label. The despatch report and GetManifest both run manifestData.Cast<StarTractFreightManifestData>() or manifest.Cast<StarTractFreightManifestData>() to read connote, article, order and destination fields. The factory builds both types: the request when CheckIfStarTrack is true, and the manifest data from each freight entry. The only problem is the spelling. "Tract" sits next to the correctly spelled StarTrack web service, so anyone searching for StarTrack misses these classes.

I'll rename the classes themselves, and their files too, so the file names match. I'll also rename the constructor in the request class. Then I'll update every reference: the casts in this service and the object creation in the factory. I'm doing a straight rename rather than leaving an old-named alias or subclass. An alias would keep the misspelling alive and would make the Cast<T> calls depend on which of the two types the factory creates. After this, a compile is the main check. Anything still using the old name will fail to build, so I probably need to search the rest of the solution, including any reflection, configuration or serialized type names, for "StarTract". Behaviour does not change. The constructor still sets Reprint to false, and the manifest fields stay the same. A test could build a request through the factory for a Star Track carton and assert that ProcessFreight accepts it, and check that GetManifest still writes the same "C" lines.